Custom control buttons misbehave once the build's blocks change. If I place a block, then a hinge, bind a custom button to the hinge and later erase the earlier block, the button no longer drives the hinge; this survives a save and reload too. Starting a new build, or reloading, can also leave the previous build's buttons behind, so they show up in play on a build that never had them. Buttons should keep pointing at the same parts when other blocks are erased, and a new or reloaded build should carry only its own buttons.

Every place in the constructor that touches custom buttons finds them with game_gui.GetComponentsInChildren<custom_button>() with no arguments. That overload skips components on inactive GameObjects. The buttons probably sit under a child of the GUI, such as the controls panel, that is inactive while building. In that case the create and destroy paths send ReCheckIndexis to no button at all. The cleanup loops that destroy buttons before a new build or a load miss them as well. The SetActive(true) inside those loops only affects game_gui itself and cannot help: by the time it runs, the array is already filled. That explains both symptoms. Buttons keep stale part indices after a deletion, and the old buttons outlive their build.

The fix is to pass true to every one of these calls: the two ReCheckIndexis loops and the five cleanup loops. I could instead activate the panel before searching, but that flips visible UI state just to run a query. It also has to be restored afterwards in each place. Passing includeInactive is local and changes nothing on screen.

There is a second cause in the destroy path. Destroy(temp_obj) is deferred to the end of the frame, and ReCheckIndexis runs in the same frame. If a button rebuilds its indices from the block hierarchy, and that part needs a look in custom_button, the doomed block is still a child and gets counted. The indices then come out shifted by one. Detaching temp_obj with SetParent(null) just before Destroy takes it out of the hierarchy at once, so the recount sees the build as it will be. I need to make sure nothing between the detach and the end of the method depends on temp_obj's parent. The menu_image lookup runs on temp_obj's own children before the detach, so it is unaffected.

The test should place a block, then the hinge, bind a button, and erase the first block. After a play, a save and a reload, it should check that the button still turns the hinge. It should also start a second build after saving and assert that GUI/controls/cbutton1 does not exist, both in play and after a reload. The helper that returns the newly added part can no longer assume a single block exists; it should take the last one.